After a checkpoint reload, a sequence puzzle that was already solved cannot be solved again: the door stays shut and the correct presses don't register. Reloading should fully reset sequence puzzles so players can redo them. This needs test coverage driving button presses and walls.

GameManagement's checkpoint reset clears each sequence's currentSequence, both through the stepOnTriggersBySequence list and the stepOnTriggersSequence list. It does not clear the sequence's locked flag. My reading is that a solved sequence probably locks itself, so after a reload it keeps ignoring input. The fix is to set locked back to false in both loops, next to the currentSequence reset. That covers a sequence whichever side holds the reference. I'd rather do that than push the reset into the trigger components, because the checkpoint code is already where sequence state gets restored.

To pin this down I want a test that solves "ab" twice with a checkpoint load in between. After each solve the door's wall tile should be gone and buttonPress should be the last sound played. After each reload the tile should be back and buttonFail should be last. The test helper needs three things for that: a way to build a Grid tagged "Grid" holding a named Tilemap, and Enter and Exit calls that send OnTriggerEnter2D and OnTriggerExit2D with the character's Collider2D, as physics would.